The sha256_hash helper does not build on the runtime the project targets, because the hashing and hex-formatting calls it uses are not available there. It should keep returning the same lower-case hex SHA-256 of the UTF-8 text, using only APIs that runtime offers.

Right now sha256_hash hashes the UTF-8 bytes with the static SHA256.HashData and turns the result into text with Convert.ToHexString, then lower-cases it. Both calls belong to newer .NET. The runtime this code is compiled against, probably the one the Unity scripts use, lacks them, so the file does not compile. The doc comment promises lower-case hex, and callers probably compare against stored values, so the output format must not change.

I will create a SHA256 instance with SHA256.Create inside a using block so it is disposed. I will call ComputeHash on the bytes and build the string in a StringBuilder, formatting each byte with "x2". That format already gives two lower-case digits per byte, so no ToLowerInvariant is needed. Once Convert is gone, nothing needs the System import, so I will drop it. A test should check a known SHA-256 vector and confirm the result is 64 lower-case hex characters.